The record status used across the view models and the SQL table classes has several names for the same state. A new row is called New, Added or NewToFile depending on the file; an edited row is Modified or ChangetoFile; a written row is Unchanged or Saved. Readers cannot tell whether these are the same state or different ones, and a save loop that checks one spelling can quietly miss rows marked with another. Each state should have one name: insert, change, delete and clean. Every place that sets or tests a status should use that name.

In the batch report view model, the status of a group and its children is tracked in three ways. A newly built group or child is marked NewToFile. An edited one becomes ChangetoFile, unless it is still NewToFile, so a record that was never written is still inserted and not updated. Deleted groups and children are set to Deleted, and deleted children are also removed from ReportStrucs. Elsewhere the same ideas have other spellings. The sort editor uses New and Modified. The Tbm and CurrentCase writers switch on New, Modified and Deleted and then set Unchanged. Another table switches on Added and sets Saved, under a comment that reads 1=Add, 2=Update, 3=Delete, 0=Saved. The enum probably defines these as aliases with shared values. That is what makes it fragile: nothing shows whether Added and NewToFile really are the same state.

I want one name per state: Insert, Change, Delete and Clean, used everywhere. I could keep the old names as obsolete aliases. I would rather have every use point at the single name, because then the compiler lists each place that still uses an old spelling and nothing survives by accident. The enum file itself still needs a look, to confirm the numeric values stay the same for anything that stores or compares them as numbers.

The batch report logic must not change in meaning. A group that was never stored keeps Insert even when only its children changed. The final check in the child-merge path still guards on "not Insert" before it sets Change. Deleted children are still taken out of ReportStrucs. Several comments still use the old words NewToFile, Deleted and Saved. Those should be read as the new states, and they probably deserve a tidy-up.

Tests should cover these cases. A fresh group is Insert and stays Insert after its child is edited. A loaded group becomes Change when only a child changes. Deleted groups and children end as Delete, and the children are removed from ReportStrucs. On the persistence side, an Insert row gets its returned id, a Change row keeps its key, and both are Clean after the upsert.